Every stub that isn't implemented yet reports through Logger.Report with the bare numbers 3 and 255. Examples are the StatusBarMouseDownEventArgs getters and many event-arg and attribute classes. Nobody reading a call can tell what those numbers mean, and a typo in one would go unnoticed. The calls should say plainly that this is an error-level "not implemented" report, and each report should behave exactly as before.

Right now each getter on StatusBarMouseDownEventArgs calls Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255) and then returns a default: a new MouseButtons, false, or 0. The same literal pair appears across the codebase. Examples are ViewEventArgs, CommandClassAttribute, FileExistsConditionAttribute, the plotting and editor-input classes, and the ToolPalette classes that call API.Logger. I read 3 as the severity and 255 as the "not implemented" message code. Naming them on Logger, as Logger.Error and Logger.MsgNotImplemented, puts that meaning in one place.

I prefer constants on Logger over a dedicated ReportNotImplemented helper. The helper would read well for a one-argument call, but that pattern relies on GetCurrentMethod inside the stub to get the caller's name. A wrapper would report its own name unless I switched to CallerMemberName, and that changes behaviour. The constants must hold exactly 3 and 255 so that log output and any filtering on those values stay the same. I need to replace every occurrence, including the API.Logger-qualified calls, and then grep for any leftover literal pairs. A test should check that Logger.Error is 3 and Logger.MsgNotImplemented is 255, and that a stub getter still returns its default.